The debug data that the engine builds for a parsed file has no per-function information about parameters or return values. Because of this, the doxygen comment generator cannot produce a comment skeleton with one @param entry per argument, named and in order, and it cannot tell whether to add a @return line. The block needs a table covering each function declared in the file. Each entry should give the function's name offset, its parameter names in declaration order, and whether it returns a value. Void functions, constructors and destructors should count as not returning one.

Today the method that fills DebugData collects class members, each with its name id, cursor kind and owning scope, and then serializes everything into a byte block. Nothing in it records functions as callable signatures. The comment generator needs two facts for each function declaration: the ordered parameter names and whether there is a result. DebugData will gain a FunctionTable and a Strings table to carry them, so this method has to populate both.

The index entries in inFile already include declarations with cursor kinds, offsets and extents. For each entry where DirectoryMatcher.IsFunctionKind holds and Declaration is true, I take every CursorParmDecl declaration whose offset falls strictly inside the function's range, from its name offset to ExtentEnd. I filter in offset order and drop unnamed parameters, because a doxygen @param needs a name. There is a trap here. Parameters of lambdas or local functions inside the body also fall within the extent. So I exclude any parameter that lies inside one of the already-computed bodies that starts after the function's own ExtentStart. A cleaner route would be to walk child cursors, but the flat index is what this code has to work with, and the extent comparison is cheap enough. Parameter names go into Strings through a small local interning dictionary, so repeated names like "a" or "value" are stored once.

For the return value, libclang's result type is not available from these entries, so I read the source text. Constructors and destructors never return a value. For everything else I take the bytes from ExtentStart up to the name offset. If the unit has an unsaved buffer for the normalized path I use it, otherwise I read the file. Offsets are byte offsets, so I work on UTF-8 bytes rather than string indices. A qualified name like Cls::Method leaves "Cls::" in that prefix, so I cut back from the last "::" over identifier characters and colons. Then I split on whitespace and drop specifiers such as static, inline, virtual, constexpr, friend and __forceinline. The function is void only if exactly "void" remains.

This heuristic has known gaps, and I default to "returns a value" whenever I am unsure. That covers out-of-range offsets, an empty prefix, and any exception. A spurious @return line is a smaller harm than a missing one. Trailing-return syntax with auto, void pointers, and macros before the name all leave more than the single word "void", so they are treated as returning, which is correct for the pointers and at worst harmless for the rest. Template prefixes are probably counted as returning too, so they still need a look.

A test should parse the project header, read the block back with DebugData.Read, and find the entry for Add by the offset of "Add(int a". It should assert that the names resolve through Strings to exactly "a" and "b" in order, and that HasReturnValue is true.